The psychrometric window recalculates on every keystroke. While a value is only half typed, such as the "6" of an enthalpy of 60 or the "9" of a pressure of 98000, the humid-air state has no solution and the call fails. Instead, the window should show "not a number" and recover once the inputs are solvable again.

Today HAProp in CalcCoil passes its three inputs straight to CoolProp.HAProps and returns the result. CoolProp throws a System.ArgumentException when the state cannot be solved. Because Psychro recalculates on each keystroke, partial entries hit this all the time: an enthalpy of 6 kJ/kg at 30 °C, or a pressure of 0.009. I want HAProp to catch exactly that exception and return double.NaN. The window can then show NaN until the input makes sense. I am catching only ArgumentException, not every exception, so that unrelated failures still surface. Doing this once in the wrapper is simpler than guarding every caller in the window.

A test should pin down two cases. A single HAProp call with a tiny pressure should give a non-finite value. The multi-output PsychroProps.HAProps with T 303.15, H 6, P 101.325 should give only non-finite values. That second case probably depends on HAProps going through HAProp, which I still need to check.